The procedural ring texture generator stores the grid's midpoint in a variable called `inner`, even though it holds the centre coordinate that every pixel offset is measured from. The misleading name makes the ring maths harder to follow and check. Rename it so it reads as what it is, with no change to the output.

The generator sets `inner` to (n - 1) * 0.5. The comment calls this the centre between pixels, 15.5 on a 32-wide grid. It then subtracts `inner` from xi and yi to get dx and dy, and from those the distance r that drives the wavy rings. Nothing about the value is "inner". It is the centre point, and `radius` next to it is the outer extent. A reader could easily take `inner` for an inner radius and misread the ring test. The fix is to call it `center`, which matches the comment right above it. I am not touching the half-pixel offset, the seed of 1717, or the crack angles.

This is a pure rename inside one method: the declaration plus the two offset lines. It probably fits the same tidy-up of misleading locals in the camera, stir, HUD and tankard code. Any test only needs to confirm that the generated texture is the same pixel for pixel, since the seeded Random keeps it deterministic.